Two problems show up on tills that load their configuration locally. First, with no database snapshot available, the till drops far more event-driven actions than intended. Every OnUpdate action and every delete-local-shifts action is skipped, when only the one OnUpdate delete-local-shifts action should be. Second, currency placement is inverted. Setting the currency display to AFTER puts the symbol in front of the amount, and the other mode puts it behind. Both need fixing so tills run their full set of configured actions and show prices as configured, for example 1,50 € when AFTER is set.

When `_dbm.DatabaseSnapshotAvailable` is false, the till actions query appends two independent conditions: `till_action <> OnUpdate` and `action_function <> TillCommand_UpdateConfiguration_DeleteLocalShifts`. ANDed together, these reject any row that matches either value. So every OnUpdate action disappears, and so does the delete-local-shifts function under any other event. The comment above says only the OnUpdate delete-local-shifts action should be excluded. The right filter negates the conjunction, `NOT (till_action = … AND action_function = …)`, which keeps every other row. I am keeping the string.Format parameters as they are and changing only the predicate. The snapshot branch adds no filter and stays untouched. A test should use an in-memory set of till_actions rows and check that the no-snapshot path returns every row except the single OnUpdate/DeleteLocalShifts pair. The test data should include an OnUpdate row with a different function and a DeleteLocalShifts row under a different event.

In the culture setup, the comment says AFTER should give "n $" and "-n $", and the other mode "$ n" and "$ -n". The code assigns 2 and 12 for AFTER and 3 and 8 otherwise. In .NET, positive pattern 2 is "$ n", 3 is "n $", negative 8 is "-n $", and 12 is "$ -n". The ternaries are simply swapped, so I am swapping the branch values rather than touching the enum or its comparison. The other number-format lines keep their current assignments.

For the currency part, a test should build the culture for each DisplayCurrency mode with "€" and a comma decimal separator. It should then assert that 1.50 formats as "1,50 €" under AFTER and "€ 1,50" otherwise, and that the matching negatives come out as "-1,50 €" and "€ -1,50". Any existing receipt or display snapshots that captured the inverted output probably need re-checking.